The site-role tests only check two refusals when setting a site role by serial number: products spread across different sites, and a site left without a Coordinator. The refusal for a site that would end up with more than one Coordinator ("You can only have one Coordinator per site") is not tested, so it could break without any test failing. Cover all three refusals in the same theory, with readable case names. Also make the in-memory storage fake reliable: the instance a test builds directly, and any repository taken from a repository, should share one set of statuses and requests.

The fake Storage is built with an empty constructor, so its Shared field stays null. Only repositories made through GetStorageRepository get Shared set, and they get it as `new Storage(this, ...)`. If a test calls GetDataInRangeAsync on the root fake, it dereferences a null Shared. If code asks an already-returned repository for another repository, the new one points at the child's own empty Statuses and Requests instead of the root's. In the second case a test could quietly miss recorded requests.

My plan for the fake: the public constructor sets `shared = this`, and GetStorageRepository always passes `shared`, never `this`. Then every instance points at one root, however many levels deep it was made. I'll make both the shared reference and the platform readonly, since neither should change after construction. The root's own platform stays at the enum default. That is fine, because tests reach platforms through GetStorageRepository. I still want to check that no test relies on the root answering for a particular platform.

The site-role theory takes a bool today, so it can only express two cases. I'll switch it to a setup string: "two sites", "grid-tie only" and "another coordinator". That keeps the InlineData readable and leaves room for a third case. The fixture will store roles for SN1, SN2 and SN3, and SN3, probably the third entry in RoleSiteIds, becomes an existing Coordinator by default. In the "another coordinator" case, SN1 and SN2 are not grid-tie, so promoting SN1 would leave the site with two Coordinators.

In the "grid-tie only" case, SN1 and SN2 are both grid-tie and cannot coordinate, and SN3 is demoted to Worker, so the site would be left without any Coordinator. The "two sites" case moves SN2 to a new site id, as the old `!oneSite` branch did. One difference: its candidates are no longer grid-tie, and SN3 is a Coordinator. So I need to confirm that the cross-site check runs before the coordinator checks in SetSiteRoleBySerialNumberAsync. Otherwise that case would start reporting a different message. I'm inferring the check order from the expected messages, so it needs a look.

The test should pin down that each setup makes the call for SN1 throw and that the thrown message equals the expected text exactly. The existing assertion already awaits the Exception from Coordinators(site).SetSiteRoleBySerialNumberAsync. I'll rename the method to SiteRolesAreRefusedUnlessTheSiteEndsWithOneCoordinator so the name covers all three refusals. No production code changes. If the "another coordinator" case fails, the one-Coordinator rule isn't enforced the way the message implies, and I'll look into that separately rather than weaken the test.